The member-accessor class has redundant explicit object casts in its setter and expression parsing. They clutter the code and suggest a conversion matters where it doesn't. Remove this noise so the code is clearer, without changing any runtime behavior.

Set boxes value with an explicit object cast before passing it to MemberInfo.SetValue and DelegateEx.Convert. The expression parser casts body to object before the as MemberExpression test, and casts body.NodeType to object inside the "Invalid Expression: " message. All of these happen implicitly anyway. The generic T boxes when passed to an object parameter. An as conversion from Expression to MemberExpression gives the same result without going through object. String concatenation with an enum calls ToString just as the boxed form does. So dropping the casts changes nothing at runtime.

One thing I need to check is whether DelegateEx.Convert, or SetExpression, has any overload, generic or typed, that the call would bind to once the object cast is gone. If one does, the call could resolve differently, and I would keep that cast. Existing tests for Set, both the plain and concrete-delegate paths, and for the invalid-expression exception message should still pass unchanged.